The Loaded handler's comments number its work as "Step 1", "Step 2" and "Step 3". That numbering adds nothing and will drift whenever a block is added, dropped or moved. The comments should keep their plain descriptions without the step numbers, and behaviour should stay exactly as it is.

Inside the try block, the handler first appends every interface from Class.NicHelper.GetNetworkInterfaces() to NICs. It then picks the first one that is Up, is not Loopback and has a gateway address. Finally it sets the selected item from that active NIC. Each block carries a "Step N:" comment. The numbers only repeat the order of the code, and they invite stale numbering as soon as someone inserts a block between them. Longer comments nearby already explain the reasoning, for example the note about appending without clearing and the note about matching by Id.

I'm only removing the "Step 1/2/3:" prefixes and keeping the descriptive text, so each block stays labelled. I'm leaving the other comments and all statements alone. There is no behaviour change, so no test needs to change. Whatever already covers NIC selection should pass as it does now.